The new point-of-sale screen does not yet work as a till. Reading a barcode loads the product's photo but never puts the item into the sale. Pressing Enter on a typed code does nothing either. The quantity buttons, the price lookup, the Ctrl+D and Ctrl+A panels and the payment-form combo are still unwired. A discount typed in the installments area changes neither the total nor the installment values.

Cashiers should be able to enter items by code or scanner, with an optional stock check. Totals and installments should stay consistent, so that sales are recorded correctly.

Today the barcode-reading routine looks up the product and sets picFoto, falling back to the cart image when there is no photo. It then stops: nothing reaches dgvItensVenda, totalVenda or the total text boxes. The form's controls are probably already bound to handlers the designer expects, such as txtCodProduto's KeyDown, btnQuant, btnMaisQtd, btnMenosQtd, btnDetalhe, btnTeclaAtalho, the mouse-leave events and txtDesconto's TextChanged. Setup routines like ConfigurarGrid, CarregaComboForma and SalvarFormaPagto are probably called from the load path. I need to check each of those references, because without bodies the form either fails to build or does nothing.

I want a single way for an item to enter the sale. Scanning and typing plus Enter should behave identically, so the barcode routine and the KeyDown handler both call one helper. That helper adds the item and then resets the entry fields: code, description, quantity back to 1, unit price and subtotal back to 0,00. I prefer this to a second copy of the add logic inside the scanner code, which would drift from the keyboard path.

The add itself has several steps. It ignores an empty code and a product whose ProCod is not positive. It treats an empty lblQtdInserir as 1. When ckVerificaEstoque is checked, it compares the quantity against VerificaQuantidadeEstoque. If the quantity is larger, it shows the available amount and returns without touching the grid. Otherwise it appends a row, adds the subtotal to totalVenda, refreshes txtTotalVenda formatted and txtTotalVenda2 raw, shows the product name, enables btnSalvar and scrolls the grid.

The quantity buttons keep lblQtdInserir and lblQuantidade in step, and the minus button never goes below 1. Every change recomputes the subtotal from lblPrecoUnitario, but only when that label parses. The detail and shortcut panels toggle by height, 160 and 90 against 0, instead of Visible, so the layout around them shifts naturally. Button repainting walks pnBotoes and greys out disabled buttons. The payment combo selects its first item when there is one and stores the text and SelectedValue into VariaveisPublicas.StrTipoPagto and TipoDePagamento. The split-payment list is cleared at the start.

The discount handler needs care. It returns early while _isUpdating is set, so programmatic edits do not loop. A discount that fails to parse counts as zero, and the percentage is zero when totalVenda is zero, which avoids a division by zero. It stores ValorDesconto, Porcentagem and TotalAPagar and shows the percentage and the net total. It then redistributes the net total over the existing rows of dgvParcelas. Each installment is rounded to two places and the leftover cents go on the last one, so the installments always add up to TotalAPagar. It skips redistribution when there are no rows or the net total is not positive.

Tests should pin down several behaviours. Scanning and Enter produce the same row and totals and both clear the entry fields. An over-stock quantity with the check on adds nothing and leaves totalVenda unchanged. The minus button stops at 1. A net total of 100 over three installments gives 33,33, 33,33 and 33,34. A blank or non-numeric discount resets the percentage and restores the full total. The panel buttons alternate between open and closed.